Several view-model files in the EnvironmentalManagement and GrossPayroll modules have picked up using directives that no longer serve any purpose. They clutter the headers, trigger IDE "unnecessary using" hints, and obscure real dependencies between modules. The files should import only what they actually use.

This EnvironmentalManagement view-model file imports EvraTo.Framework.Common.ViewModel.ModuleNavigation.Parameter, EvraTo.Contracts.Custom.PlannedAndBreakdownMaintenance and EvraTo.DataServices.Shared.Enumerations.PMB. Nothing in the file seems to reference types from those namespaces any more, probably left over from earlier PMS-related work. The remaining imports, including the VesModuleAssociationDetail alias and the PMSOrders view-model namespace, still look needed, so I keep them. I handle this file together with the sibling view models rather than one at a time, because the same pattern repeats across both modules.

The main risk is an ambiguous or missing type after a namespace is dropped, or an extension method that only resolves through one of these imports. The compiler catches both, so the real check is a clean build of every touched project. No behaviour changes, so I need no new test beyond existing ones still passing.